The dialog-answering test helper cannot get through a build that opens the save dialog more than once. After the first save it no longer answers, so the pipe-to-pipe builds, which save two parts and then an assembly, cannot be tested end to end. Its file-name answer is also imprecise, since it writes into every visible combo box. Tests also need to check which file names the tool proposes (for example numbered names in order), not only which messages appear, because that numbering is behaviour users rely on.

Today `SaveAs` walks the dialog's controls and writes the file name into every visible `ComboBox`. The `oDialog` variable is never assigned, so its `Is Nothing` test does nothing. That can hit the file-type box as well as the file-name box. The name the dialog proposed is overwritten and lost, so a test cannot check the tool's numbering. I will look for the one control whose type is exactly `ComboBox` (not a subclass) with `DropDownStyle` set to `DropDown`, which is the editable file-name box. I will record its current text before I overwrite it, and stop at the first match.

The bigger problem is in the timer's form scan. A form goes into `mSeen` once and never leaves. The save dialog probably comes back up in the same window, so the second and third saves are skipped and the queue stalls. My fix is to drop a form from `mSeen` when it becomes hidden, through a `VisibleChanged` handler, so it counts as new the next time it shows. Each showing adds one more handler, but the removal is harmless to repeat.

The recorded names have to sit in a shared list. `SaveAs` is a shared factory whose lambdas have no reference to the `Answers` instance. I will clear that list in the constructor so each test starts fresh, which assumes only one `Answers` runs at a time. The new pipe-to-pipe test should pin the message sequence, the proposed names in order (D001, D002, D000), and the saved files and their parameters.